The guest-data importer that reads trades, suppliers and priced products stops partway through some sheets. A file can stop before column 0 has named any element; a row can be cut short after its option; a price or link cell can be just a quote; a supplier cell can hold only spaces. Any of these can throw, and the rest of the file is lost. Prices also depend on the device's number format. Every row should import: short rows read blank in their missing cells, and blank suppliers become "Local Supplier". Prices such as 189.95 should read the same on any locale, and a second run should not duplicate products.

Today the loop over rows in rr_belrator starts with `elements` set to null and only fills it when a row names something in column 0. Any row before that reaches the `AddElement` loop and the DebugLog that reads `elements[0]`, and both fail on null. A row passes the check `element.Length >= 6`, but the code then reads fields up to index 10. So a row with 6 to 10 fields throws on the first missing index. Either failure ends the coroutine, and everything after the bad row is skipped.

For `elements` I'll start from an empty array instead of null, the same as in rr_all. The loops then run zero times and no links are made before a row names an element. The debug line still indexes `[0]`, so it needs its own guard that prints empty when there are no elements. For short rows I could bounds-check each of the reads up to index 10. That is a lot of scattered checks and easy to get wrong. Array.Resize is no better, because it leaves nulls, and the `.Trim()` calls would fail on those. Instead I'll append enough '|' to the raw row and split again. That gives exactly 11 fields, and the missing ones are empty strings, so every later read sees a blank. The blank-row check that loops over `element` then also looks at those padded blanks, which does not change its result.

The supplier check tests `element[6]` without trimming. A cell with only spaces passes the check and is stripped down to an empty name, which is then passed to `AddSupplier`. I'll trim the cell before testing it, so blanks fall back to "Local Supplier" as the comment intends. The same applies to padded cells.

In the price parser and the string cleaner below it, removing a leading quote from a lone `"` leaves an empty string. The last-character check `v[v.Length - 1]` then throws. I'll require `v.Length > 0` before that check, matching productdata. I'm leaving the first-character check as it is here; whether an empty value can reach it still needs a look. `float.TryParse` currently uses the current culture, so "189.95" can read wrong or as zero on a comma-decimal device. I'll parse with InvariantCulture and allow thousands separators, which means adding `System.Globalization`.

A test should run the belrator scene on a sheet whose first row names nothing, with a row cut short after its option and a product with no code and a lone-quote link. It should run the scene twice and check that the second run finishes. "Granite Sink 45L" should then exist once, priced 189.95, with exactly one element-product link. A companion rr_all test should check that later rows of such a file still import and that processing reaches the end of the file list.